Discount amounts above the Int32 range are silently dropped when bank return data is read. A 15-digit discount field holding a large value produces no Descontos entry at all. The full field should be read so that such discounts are reported rather than lost.

Right now the code reads pTransacao1.ValorDesconto into an Int32 with Int32.TryParse. The comment above it even says so: blank text, non-digits and values beyond Int32 range all leave valorDesconto at 0, and then no Descontos array is built. The bank field can be wider than Int32 allows, so a real, positive discount is treated as "no discount". Switching to Int64 and Int64.TryParse covers the whole field. The existing behaviour for blank or non-numeric input stays the same: TryParse fails, the value stays 0, and the `> 0` check skips the entry. The comment has to drop the Int32-range clause.

The same Int32 parse shows up in the other bank readers (abc, caixa, and the DescontoConsedido path), and they should all move to long together. The outgoing side is changing in parallel to format amounts with "F2". A test should check that a value just above Int32's maximum now yields a discount, and that blank or non-digit input still yields none.